When a patch is run from a folder beside the executable, the patch manifest that is read there has to be written back to the same place. Today the loaded manifest file appears to stay open after reading, and the later write of the manifest with its stylesheet line can be blocked, so the update cannot finish cleanly. File handles are also left open when serialization throws. Loading and saving the manifest should release every file promptly, even on failure, so the rewritten manifest links PatchManifest.xsl and files deploy as expected.

Right now the load path opens a StreamReader on sFullyQualifiedPatchManifestXML, wraps it in an XmlReader and returns the deserialized Patch, and nothing ever closes that reader. The handle lives until the garbage collector finalizes it. The save path writes the serialized Patch to a ".tmp" file, reads it back, and writes the real manifest with the xml-stylesheet line after the first line. It calls Close explicitly, but only on the success path: if Serialize or any WriteLine throws, tw, tr or tw2 stays open. When the manifest being written is the same file that was loaded, the leaked reader from loading is probably what blocks the StreamWriter, and a half-open temp file would also block the later File.Delete.

The fix I prefer is to put every reader and writer in a using block instead of adding try/finally around each Close call. In the loader, the StreamReader's using has to wrap the return statement so the Patch is fully deserialized before disposal. In the saver, the temp writer must be disposed before the temp file is reopened for reading, and the reader and second writer can share stacked usings. The explicit Close calls go away. The logger does the same temp-file round trip with PatchLog.xsl and needs the same treatment. It is worth a look for other leaked handles too, such as registry keys and Process objects.

A test should build a run whose manifest points its patch folder at the root beside the exe, start it with /S:AD, and expect exit code 0. It should also check that the rewritten PatchManifest.xml contains href="PatchManifest.xsl" and that Lib.dll in the app folder matches the source bytes.